The test helpers that find or create a named child object under a prefab are copied into several places: FlowTest, ProfileGame-style tests, BankTests and LevelScene's Part. Each has its own signature. The tests should build prefab children through one shared helper, so fixtures stay consistent and are easier to maintain.

TutorialTests builds the tooltip prefab by calling FlowTest.Child for its topArrow and bottomArrow parts. TutorialTests derives from TestGame, not FlowTest, so it reaches into another fixture's static helper. Other files have the same job done by differently named copies. LevelScene has Part, BankTests has a private Child that parents an Engine.Prefab, and some tests use a Child that takes a component. A single Program.Child(GameObject, string) now serves all of them, and LevelScene also calls Program.BuildStartScene. So this file only needs to switch its two calls to Program.Child. The names "topArrow" and "bottomArrow" and the rest of the setup stay as they are.

Callers that passed a component now pass w.gameObject. The old FlowTest.Child probably still needs a check to see whether it can go. The tutorial tests should still find the tooltip's arrows parented under the prefab.